The win-amount display code in GameManager is cluttered with redundant casts. Every digit sprite lookup wraps the index in an explicit int cast, even though subtracting the character '0' from a character already gives an int in C#. The noise repeats across every length branch, from up to three digits through ten, and makes the digit-to-sprite mapping harder to read and review. Remove the redundant casts so the code reads cleanly. Behaviour must not change: the same sprites, the same K/M/B suffixes and the same positions for each length.

The method turns tempNum into a string and branches on its length. For lengths of three or less, it maps each character to a sprite in WinNum. For lengths 4 through 10, it shows the leading one, two or three digits followed by a WinKMB suffix, and in some branches it moves a display slot or blanks the trailing slots. Each digit lookup is written as WinNum[(int)(temp[i] - '0')].

The cast does nothing. In C#, subtracting two chars promotes both operands to int, so temp[i] - '0' is already an int. The cast is only visual noise, and it is repeated about fifteen times, which makes the real structure of each branch harder to see. This is a readability cleanup, not a bug fix.

I am choosing the smallest edit: drop the cast and keep the expression and the branch structure exactly as they are. The repetition suggests a larger refactor. A helper that maps a character to a sprite, or a loop driven by how many leading digits each branch shows, would shrink this block a lot. But the branches differ in their position vectors and in which slots get nulled, so folding them together is a behavioural change that would need its own review. I am keeping this change strictly mechanical so it can be checked by eye.

On edge cases, removing the cast cannot change the index value or its type, so behaviour is identical. That includes the assumption that every character in temp is a decimal digit. If tempNum could ever be negative, the '-' character would give a negative index. That risk exists today and is unaffected here, and whether tempNum can go negative still needs a look. Indexing a sprite array with an int expression compiles the same way with or without the cast.

The same kind of cleanup applies in CharSightAndSound. Fields such as SkillEffect, DieEffect, AtkEffect, LandEffect, ReviveEffect, UpEffect and InvalidEffect are cast to ParticleSystem before calling GetComponent or reading gameObject. SkillEffect is assigned from Instantiate(...) as ParticleSystem, so those fields are probably already typed as ParticleSystem, which would make the casts redundant. I will confirm the field declarations before removing them, so the code still compiles and resolves the same members. Nothing else should need to change.

For testing, the useful check is that the win display is unchanged. Feed representative values of each string length from 1 to 10 and assert that WNI.WinDisplay gets the same digit sprites, the same WinKMB suffix, the same nulls and the same transform positions as before. A simple compile plus a run of the win screen with a few amounts in the thousands, millions and billions ranges should confirm it. For CharSightAndSound, check that effects are still created with their collider disabled, and still destroyed on teardown, with DieEffect still delayed by its one-second timeout.